The external bypass is still started with source names tied to the COM1/COM2 port numbering, so the comment and code speak of serial port numbers rather than which link is bridged. The bypass should instead be selected as the host link or the USB link. A port named exactly "COM1" keeps mapping to the first and anything else to the second. This matters so the code says what it actually means. Unused using directives in the file should also go.

Right now, after closing _Drv.SerPort, the bypass code calls StartExtBypass with src.COM1 when the port is non-null and its PortName is exactly "COM1", and src.COM2 otherwise, including when the port is null. It then loops sleeping 100 ms until Stop is set. The source enum values are probably being renamed to host and usb elsewhere, which is why this call has to switch to src.host and src.usb. The selection rule itself stays exactly the same; only the meaning of the names changes, and I rewrite the comment to say host link versus USB link. I leave the condition alone rather than, say, matching case-insensitively, since that would change behaviour. Any other callers of StartExtBypass or users of src still need a look. I also drop the using directives that nothing here uses: ExtensionMethod, Events.Er, Devices and ExceptionV1.Base. The file must still compile without them. A test should pin down that a port named exactly "COM1" yields host, while a null port, "COM2", or "com1" all yield usb.